A Before or After menu position with a non-empty Command ignores any PopupName it also gives. If that command is missing from the target menu, the item lands in the wrong place. The wanted behavior is to fall back to the named popup as the anchor.

In the "Before" and "After" cases the parser reads Command through GetOptionalGuidElement with Guid.Empty as the default. It reads PopupName only when _commandGuid is empty, so a PopupName written next to a valid Command is accepted but never read. The placement code then tries FindCommandMenuItem alone. When that returns a negative index, the popup name is not tried. I want the popup name to act as a fallback. That means the parser must load it whenever the element is present, not only when Command is empty. Requiring it whenever Command is set would break existing packages, so I'll only add the presence check on element["PopupName"].

Placement also has to change. After FindCommandMenuItem returns below zero, it should call FindPopupMenuItem when PopupName is non-null. The comments need updating too.

Tests should cover four cases: the command is found, so the popup is ignored; the command is missing and the popup is present; there is no Command at all; and there is no PopupName, which should behave as before.